The Control class and several effect scripts carry awkward or redundant code. Examples are a flag test done by comparing hash codes, zero vectors built field by field, out-parameters initialised only to be overwritten, and throwaway locals. Tidy these up so the intent reads clearly, without changing gameplay behaviour.

When drop is held, Control checks whether op includes Drop. It does this by masking op.GetHashCode() with Operation.Drop.GetHashCode() and testing for a result above zero. That works only because an enum's hash code is probably its underlying value. It hides the intent, and the greater-than-zero test would misbehave if a flag ever landed on the sign bit. I'd rather write a direct bitwise AND on the enum and compare against Operation.None. That assumes Operation is a flags-style enum with a None member, which the change relies on. The movement direction starts from new IntVector(0, 0, 0). Using IntVector.zero says the same thing more plainly, as long as that static really is the all-zero vector.

The same cleanup reaches other files. The Vector4 locals passed as out arguments to SimplexNoise.Noise no longer need a new Vector4() first. In CubeDigit, the space array is allocated and then immediately replaced, and the khoi alias just repeats i. Behaviour should stay the same, so a test should confirm that drop-held moves still reset elapsedSeconds and that the four keys still produce the same direction vectors.